The headless test host can get a player into the explore scene, but a script cannot do anything once there. It has no way to set or move the player's GPS position, so every run sits wherever the location happens to be. It cannot touch a mob, NPC, treasure or town on the map. Its screen dump also does not say which world objects are present or whether they are visible. Explore tests need all three: a known start position (default near Westminster) that a script can change, a way to tap a named world object, and a readable listing of map objects.

Today the Host constructor resets statics, starts the parse server, sets the persistent data path, registers scenes and loads "boot". Nothing sets the player location, so spawn rounds and map centring depend on whatever Input.location holds by default. The command switch handles press, type and choose, and unknown words print "unknown command". Show walks active GameObjects and prints their UI components. A spawned mob or town has none of those, so it either says nothing useful or dumps noise.

I'll give the constructor optional latitude and longitude, defaulting to 51.5007 and -0.1246, and call Input.location.SetPosition before scenes load, so the boot path already has a fix. A "gps lat lon" command moves the player during a run. It parses with CultureInfo.InvariantCulture so a decimal comma locale can't break the numbers. I run it directly instead of through RunOnMain; that is probably fine because SetPosition only stores data, but I should confirm that the location stub doesn't need the main thread.

For "tap", I want to go through the real TouchManager path rather than calling ExploreManager.SetTouchedObject directly. That way the raycast, the trigger-ignore rule and the tag filter all get exercised. So Tap finds the object by name and projects its position through Camera.main.WorldToScreenPoint. It then sets Input.touches to a single Began touch at that point, and the command advances one Frame(FrameTime) so TouchManager.Update consumes it. One open question is whether the touch array is cleared afterwards. If it isn't, the next frame would tap again, so the Input stub needs a look. A missing name throws an ArgumentException, the same as the other commands.

In Show, objects tagged mob, npc, treasure or town print one line: the tag, the name, the position, and "(not seen)" when none of their child MeshRenderers are enabled. Then it returns without descending. The tests should pin down several things. Entering explore centres the map on the default position. A gps move spawns mobs farther north. Tapping a mob's objectId produces its popup text.